The article synchronizer still builds its PLU lookup filter through SqlHelper. The rest of the data layer, such as the stock summary and sales loading code, is moving its SQL-fragment helpers over to zSQL. The two PLU-validation paths in this class should build the same "Codigo IN (...)" filter through zSQL. That keeps a single helper family in use across the project and lets the old reference be retired.

Two methods in ArticleSynchronizer validate PLUs the same way. Each gathers the non-zero, de-duplicated codes into lstIdUtil and fills a DsArticulos.ArticulosDataTable with Codigo and Articulo_Inactivo from Articulos. The WHERE clause comes from SqlHelper.CadenaNumerosWhereIn(lstIdUtil.ToArray(), "Codigo"). Each then checks every PLU against that table by FindByCodigo. Other classes are moving their date and filter helpers from SqlHelper to zSQL, some fully qualified as CapaUtil.zSQL. This class is one of the remaining callers. Nothing is broken in the logic; the need is consistency.

I am swapping the call to zSQL.CadenaNumerosWhereIn in both places and leaving the arguments and the Fill parameters as they are. The other StockSummaryBuilder file uses the unqualified zSQL name, so it probably resolves through a project import. That still needs confirming for this file's project. If it does not resolve, I use CapaUtil.zSQL as the sales loader does. I also need to confirm that zSQL's CadenaNumerosWhereIn gives the same output as SqlHelper's. That covers the empty-array case and decimal formatting, since the codes are decimals. A test should feed a few PLU codes, including repeats and zero, and assert the same filter string and the same missing or inactive PLU errors as before.